Calling the shared helpers is clumsy. Spawning a prefab, turning a vector into a rotation or direction, or playing a sound by its ID always means writing the full static call on Globals or SoundManager and passing the prefab, vector or audio ID as the first argument. The wanted result is to call these same helpers directly on the prefab, the vector or the audio ID string. Each call must behave exactly as the static helper does today. A sound started this way should also be able to loop without extra code. Skill, minion and effect scripts call these helpers very often, so the shorter form makes them easier to read and write.

GlobalExtension already forwards to shared code: Randomize is an extension on a vector that hands off to VectorExtension.Randomize. Everything else has to be called in static form. That covers Globals.ChaosInst, GetPerpendicular, GetRotationVector, GetRotationQuaternion, GetPrimaryDirection and GetSafeLinecastVector, along with SoundManager.PlayAudioWithDistance, PlayWithDistAndSPR and PlayIfNotPlaying. The call sites in skill scripts grow long, and they often use named arguments just to keep them readable.

I'll follow the pattern Randomize already uses. Each new member is a thin extension that passes its arguments straight to the existing static method, so the behaviour stays in one place. I could copy the bodies into the extensions, but then every fix would have to be made twice and the two versions would drift apart. The parameter names and defaults on the extensions should match the static methods they wrap: givenPrefab, givenPosition and givenQuaternion for ChaosInst, and audioID, soundOrigin, originTrans, maxDistFromListener and overridePitch for the audio calls. Then a named argument reads the same in either form. I still need to confirm that each default I repeat, such as 24f for the listener distance, -1f for volume and 1f for pitch, matches the one on the SoundManager side.

A few overload details need care. ChaosInst gets two forms. The first takes an optional parent Transform followed by optional position and rotation. The second takes a plain Vector3 position first and passes a null parent. A Vector3 argument can only bind to the second form, and a literal null can only bind to the first, because a struct cannot be null, so the two should not clash. GetRotationVector needs a separate Vector2 receiver. C# does not apply Unity's implicit Vector2-to-Vector3 conversion when it binds an extension receiver, so without that overload a Vector2 would not see the method at all. The Vector2 version forwards to Globals.GetRotationVector, which probably accepts it through that same implicit conversion.

The audio wrappers hang off string. That puts them on every string in autocomplete, but the names are specific enough to audio that I accept it. The extension form of PlayAudioWithDistance adds one thing the static call lacks: a loop flag that marks the returned AudioSource as looping. SoundManager can probably return null when a sound is skipped, for example when it is too far from the listener or blocked by the time restriction. So the flag must only be applied when a source actually came back, and when it is false the result must be exactly what the static call returns. PlayIfNotPlaying already handles the looping case for callers that keep hold of their source, so it passes through unchanged.

Outside this file, the renamed parameters on the static methods affect every call site that uses named arguments. FreezingLungeFist and the player's spin skill both need their ChaosInst and PlayAudioWithDistance calls updated to the new names. The same goes for the renamed ParticleEffect.Play and DustEmitter.EmitCircle arguments used nearby. I'll search the project for the old names, such as givenName, spatialAmount, pitchAmount and followTrans, before building.

A test should check the following. Each extension returns what its static counterpart returns for the same inputs. The position-first ChaosInst places the instance with no parent. GetPerpendicular defaults to the left turn when horizontal is true. A Vector2 receiver of GetRotationVector gives the same result as the equivalent Vector3. For PlayAudioWithDistance, loop set to true leaves the returned source looping, loop set to false leaves loop untouched, and a null source with loop requested does not throw.